The test session helper can restart the phone only with its default api and data options. That makes it impossible to test a second start that comes from a tapped push notification, or any start that needs extra Phone options. Restarting should accept those extra options.

Today Restart stops the phone and starts it again with a fixed argument list: "--api" with Api and "--data" with Data. Nothing else can be passed. Tests that need to simulate a relaunch in a particular way, such as a start from a tapped notification using "--action", "notification", have no route through the helper. They would have to rebuild the session or call Phone.Start themselves, and then the Phone property would point at the wrong instance.

I'll give Restart a params string array and append it after the fixed api and data pair, so existing Restart() calls keep working unchanged. Appending rather than prepending keeps the base options first. Whether Phone.Start lets a later option override an earlier one still needs a look. The concatenation uses Linq's Concat, so this file probably needs a System.Linq using. The doc comment should mention the notification example. A test should restart with the notification action and check that the screen it lands on differs from a plain restart.